The report-forwarding handler in the user access service can crash when the copy-to API key value has no second segment after splitting, because it indexes past the end of the array. Also, if sending a report throws, the client is never closed. Both cases should be handled without errors or leaked clients.

Today the handler splits a copy-to API key into arrCopyToApikey and checks string.IsNullOrEmpty on arrCopyToApikey[1] right away. If the value has no separator, the array has one element, and that access throws an index-out-of-range exception instead of returning early. I want to add a length check, arrCopyToApikey.Length < 2, ahead of the emptiness test. That way a malformed key takes the same quiet return as an empty second part.

Next, a FennoNoThriftClient is created for each event, and client.Close() runs only after the status branches finish. Any exception while reporting skips Close, so the client leaks. I'll wrap the branch logic in try/finally and keep Close in the finally. The branch contents stay the same, and every path, including statuses that send nothing, still closes exactly once. Tests should cover a key with no separator (no exception, no client created), and a report call that throws but still closes the client.